Across the driver helpers there are small redundancies that add noise without changing behaviour. Examples are temporaries that are returned immediately, and materialising sequences into arrays or lists just to iterate over them once. The argument-parsing helper should be tidied so it does the same work with less clutter, and behaviour must stay identical.

In the argument helper, the splitting method puts the result of commandArgs.Split(',') into a local called args and then returns it. That local serves no purpose, so I can return the split directly. In GetProcessedArguments, the inner loop over parsedArgs.Skip(1) calls ToArray() on every pass of the outer loop through mandatoryKeys.Concat(optionalKeys). This allocates a fresh array each time just to enumerate it once. Enumerating the Skip result directly gives the same elements in the same order. The loop body only reads each arg and never modifies parsedArgs, so deferred evaluation is harmless.

This is cleanup, not a fix. I am deliberately leaving some behaviour alone: splitting happens on every comma, the split at the first colon stays, and malformed arguments still throw and get reported. The same pattern of dropping needless ToList, ToArray and temporaries goes into the other driver files too. Existing parsing tests should pass unchanged, including comma-containing values and URL values with extra colons.